The ODX diag-layer loading code does not hang together. Functional-group and ECU-variant loading call an ID-duplicate helper, admin and company data loaders, and a comparam-spec loader under names that don't match the helpers the project actually provides. Parent refs, comparam refs and diag-service addressing assign odxLib enum values straight into fields of the project's own enum types. Protocols also need to keep their COMPARAM-SPEC-REF when turned into diag-service packages, which today never happens for any layer. I want this loading path to build and to fill the comparam spec reference for protocols.

Right now the functional-group and ECU-variant loops check for an already-present ID with a two-argument call, CheckExisting(container, id). The package builder fills admin and company data through LoadAdminDatas and LoadCompanyDatas and the comparam spec reference through LoadComParamSpecRef. Those are not the helpers this code should be resolving to. The destination containers carry their own ID check, and the admin, company and link loaders go by the singular names LoadAdminData, LoadCompanyData and LoadDocRef. So I'll switch the duplicate checks to a member call on ADstFunctionalGroupsObj and ADstBaseVariantsObj, and rename the two data loader calls.

The member spelling needs care. The same reconciliation elsewhere calls CheckExisting (capital C) on the ECU-shared-data and protocol containers, and a static CheckExisting(list, id) for data object props. So I can't assume one spelling across every container type. For the functional-group and base-variant containers I'll call checkExisting, and I still need to confirm that each of those two types declares it with exactly that casing. A mismatch would fail the build, not misbehave quietly.

The comparam spec reference is the functional change. The builder's comment says both callers pass null, and that was true, because protocols were constructed another way. Protocol loading now goes through the same builder and passes its COMPARAM-SPEC-REF, while base variants and the other layers still pass null. A COMPARAM-SPEC-REF is an ODX link, so I load it with the general LoadDocRef after casting the argument to odxLib.ODXLINK. I don't keep a dedicated spec-ref loader for it. The null guard stays, so layers that pass null keep an empty FCOMParamSpecRef. The comment has to change to say that only protocols supply the value. The cast assumes every non-null caller hands in an ODXLINK, and that is worth checking at the protocol call site.

The enum assignments are the other compile problem. PARENT_REF.DOCTYPE, COMPARAM_REF.DOCTYPE and DIAG_SERVICE.ADDRESSING are nullable odxLib enums. FDocType is EDocTypes and FAddressing uses the project's addressing enum, FDDRESSING (an unclear name, but it is the type the field has). I'll add explicit casts. They convert by underlying value, not by name, so they are only correct if the member order and values of each odxLib enum match the project enum. I need to compare those declarations. If they differ, a mapping function like the one used for physical base data types elsewhere would be the better choice. For now I'm relying on matching layouts. The existing else branches for a missing DOCTYPE and the unconditional .Value read on ADDRESSING are outside this work, so I'm not changing them.

Other pieces have to line up with this. uLoadDiagLayerContainer becomes partial, and its base-variant loading calls the shared package builder instead of a constructor. LoadProtocol stops using its long constructor call. The data-object-prop and computation-method loaders get their own name and enum fixes, including the A_BYTEFIELD spelling. Whatever else still refers to the old helper names needs a look so the build is clean as a whole.

Tests should pin several things. A protocol with a COMPARAM-SPEC-REF yields a package whose FCOMParamSpecRef matches that link, and functional groups and ECU variants leave it empty. Each DOCTYPE value in a parent ref and a comparam ref maps to the EDocTypes member of the same meaning, not merely the same index. A service's addressing value lands on the matching project value. Loading into a container that already holds an ID still skips as it does today.